Several problems show up in the user account worksheet, mostly under Mono. When someone types a name into the grid's empty "new" row, the edit is handled as if the name were blank, so the new user is lost or mishandled. The per-user password checkboxes cannot be unlocked row by row as intended. After user management is switched on or off, the account table does not remember that state, so the next list activation sends the device the wrong mode. All three should behave correctly and consistently.

In UserDataGridView_CellEndEdit I read the UserName cell of e.RowIndex right away. An empty name means the row gets marked for removal later, in SelectionChanged. Under Mono, an edited new row is committed only after CellEndEdit, so while the handler runs the value still reads empty. A freshly typed name then looks like a cleared one. I want to defer just that case. When the sender is UserDataGridView and e.RowIndex equals NewRowIndex, I BeginInvoke the same handler with the form as sender and the same event args, and return. By the time it runs again the grid has probably added the row and moved NewRowIndex past it, so the normal path reads the real value. On .NET the index probably never matches NewRowIndex during this event, so nothing changes there. I still need to check what happens if the row is never committed, for example when the edit is cancelled.

For the checkboxes, the designer marks the whole Password column ReadOnly, and each user row then sets its own cell's ReadOnly to false. A column-level read-only setting probably overrides or rejects that per-cell unlock. I will move the default onto Password.CellTemplate instead and update the comment so it talks about cells, not the column.

In the two handlers that switch user management, nothing records the new state after ActivateUser succeeds. I will call ActAccountTable.SetListOff(false) when turning it on and SetListOff(true) when turning it off, before ResetDevice. The activation code that reads IsListOff also needs its condition corrected, so that 0x100 is chosen when the list is off and the device stays in the state it was switched to.

Tests should cover a name typed into the new row under Mono being kept, and a password checkbox toggling on a user row. They should also check that activating a list after switching management off keeps it off.